When a work-in-progress "other" level is selected in the HUB map level select popup, the choose button keeps whatever visibility it had from the previously selected level. It should always be hidden for work-in-progress levels, so players aren't offered a choice that shouldn't be available.

Inside the level selection callback, after onLevelSelected is invoked, the code branches on cachedLevel.isWorkInProgress. For a work-in-progress level it shows levelWorkInProgressInfo and hides playButton and requiredCrisis, but it never touches chooseButton. The comment even says the choose button "keeps whatever state it had before". So if the player selected a normal level that showed the choose button and then selects a work-in-progress level, the choose button stays visible next to the info panel. The state depends on selection order, which is the bug.

The fix is to explicitly deactivate chooseButton in the work-in-progress branch, next to the other SetActive calls, and to update the comment to match. I'd rather not restructure the non-WIP branch. I still need to check that it decides chooseButton's visibility itself, so that going back to a normal level after a WIP one restores the button correctly. A test should select a level that shows the choose button, then a WIP level, and assert that chooseButton is inactive. It should then select the normal level again and check that the button comes back.